The comments around TxCrTerm call it "the terms box", which is wrong. TxCrTerm is the payment kind's text box (aqrp), and the real terms box is ETTerms, which is bound to Terms. Because of the wrong wording, maintainers can mix the two up when they touch key handling or the number format. The comments should say what each box actually is.

TxCrTerm_KeyDown hands its keys on to asSIV_KeyDown: Delete marks the record changed, and Enter, Down and Up move on. The comment above it calls the control "the terms box". That contradicts the txtTerms property comment in the other file, which names the designer's ETTerms, bound to Terms, as the terms box. That comment already hedged ("weaker: TxCrTerm, unbound, is the other terms box"). Since TxCrTerm is the unbound text for the payment kind, aqrp, the right fix is to call it that in both places instead of keeping the half-guess.

Behaviour does not change. The handler still delegates to asSIV_KeyDown, and txtTerms still returns ETTerms. So the only work is keeping the two comments consistent with each other and with the fields file that defines aqrp. No test can pin down a comment. At most, a check that TxCrTerm's key handling still matches asSIV_KeyDown, and that txtTerms resolves to ETTerms, guards the surrounding facts.